The LED drawing helpers leak GDI+ objects and controls. Every call creates Graphics surfaces, pens, brushes, temporary bitmaps or a RichTextBox and never releases them. This matters most in the routines that build animated GIFs frame by frame and in the text-to-bitmap helpers. Over long sessions, or when rendering many frames, the process keeps collecting unreleased GDI handles until drawing fails or the app becomes unstable. Each helper should free its temporary drawing resources before it returns. The results it hands back must stay the same and remain usable by the caller.

Right now the helpers create disposable GDI+ objects and drop them when they return. The line-drawing routine makes a Graphics and myPen. The GetImageBytes overload that takes a Size builds a scratch Bitmap and Graphics. The rotated-text routines allocate g, mixG, tbrush, borderline and sometimes tempborder. The GIF builders keep bmp2, copyg and myPen. The routine that splits text into per-character bitmaps uses a RichTextBox. All of these wait for the finalizer, which isn't deterministic, and frame loops can exhaust GDI handles long before it runs.

The fix is to release only what each method owns and never what it returns. GetImageBytes with a size is short and has one return, so a using block for temp and g fits cleanly. The data is computed from temp before disposal. Elsewhere I add explicit Dispose calls just before the return. Converting the long methods to nested using blocks would restructure a lot of code, and the rest of the codebase already uses the explicit style. The limitation is that an exception midway still leaks. In the line-drawing routine the dispose sits inside the try, so a failure skips it.

Some edge cases need care. In the rotated-text routine I must not dispose back, because it is returned. In the GIF routine, back can be disposed because every frame goes in as a Clone. Bitmaps in bmplist come from GetStringToBitmap and belong to the caller, so only the RichTextBox is disposed. Related spiral and RTF-paging code in other files gets the same treatment. A test should render a GIF and a rotated string repeatedly and check that the returned images still have the same frames and pixels afterward. It should also check that GDI handle counts stay flat across iterations.